When a grid's cell style is written out as designer code, the special-value adapter drops the style's display format, padding and null value. The generated initializer keeps colors, font, wrap mode and alignment, but a style with Format "N2", a custom Padding or NullValue "-" comes back without them, so the designer loses those settings silently. The generated code should include these three properties whenever they differ from their defaults. A null value that cannot be written as text should not be silently lost.

At present, FormatCellStyle builds an object initializer one field at a time with AddField, covering BackColor, ForeColor, SelectionBackColor, Font, WrapMode and Alignment. If nothing was added, it returns null, and TryFormatSpecialValue then returns false so the caller falls back to its own formatting. Format, Padding and NullValue are never looked at, so they simply disappear from the output. I'll extend the same pattern to cover them. Format is emitted only when it is not empty. Padding is emitted when it differs from Padding.Empty, as a new System.Windows.Forms.Padding(left, top, right, bottom). NullValue is emitted only when it is not the empty string.

NullValue is typed as object. I can write a string or null, but something like an int 0 or an image has no simple literal here. I could skip that one field, but then the style would be emitted without it and the setting would be lost. So when NullValue is neither null nor a string, I return null for the whole style and let the caller handle it. I'll update the comment in TryFormatSpecialValue to say this. Strings become verbatim literals through a small FormatString helper. It doubles the quotes, and backslashes and line breaks pass through unchanged. The integer ToString calls for Padding don't depend on culture in a way that changes digits, which matters because the test runs under de-DE.

The existing test should grow to cover Format "N2", Padding(1, 2, 3, 4) and NullValue "-", and check the exact emitted text, including @"N2" and @"-". A negative case should check that a style with BackColor Red and NullValue 0 returns false with null code, even though other fields are set.